Payslip upload requests currently default to every publish status, so a caller that does not pass a status asks for "All" instead of a real state for the documents being uploaded. New payslips should default to going up as pending, with no publish date, matching how other uploaded documents start.

Right now the GetPayslipUploadDataRequest constructor defaults payslipStatus to ExportDocumentPublishStatus.All, and its doc comment says every publish status is included and no publish date is applied. That doesn't fit a request whose status describes the documents being uploaded. Elsewhere the defaults are inconsistent too: the handler's Map method defaults to Read, one mapping hard-codes NotStartedPublish, and the P60 repository sets OnlineP60Ready. I want one starting state everywhere, PENDING, so the request default becomes PENDING and the comment changes to say payslips go as pending with no publish date.

The publishDate default stays null. I'm changing the default rather than making callers pass the status, because existing callers that omit it should get the new behaviour. I still need to check any code that relies on All as a filter value and see whether the enum keeps its old members. A test should build the request with only employee references and assert that PayslipStatus is PENDING and the publish date is null.